Started with no arguments, the XtuCLI executable currently still goes down the command-line path and shows nothing usable. Launching it with no arguments, such as by double-clicking it, should open the graphical window, and the app should close when that window is closed. Runs with arguments should keep working as they do now.

Today OnStartup always runs the command-line flow. It attaches to the parent console, hands the arguments to the CommandLineHelper constructor, and uses the code set through the ref parameter as the process exit code. With an empty argument list nothing in this method opens a window, so the existing MainWindow, with its benchmark and monitoring wiring, is never reachable from startup. The fix is to check e.Args.Length right after base.OnStartup. When it is zero, I create and show a MainWindow and return early, so that neither AttachConsole nor the helper runs in that mode.

I rely on WPF's default ShutdownMode, where the app ends when its last window closes. I should confirm App.xaml doesn't override that or set a StartupUri. If it set StartupUri, a second window would open. The doc comment needs updating to describe both modes. MainWindow is also gaining more benchmark event subscriptions, and those probably need a manual check that the window actually opens this way. A test would pin down two things: no arguments opens the window and never reaches CommandLineHelper, and runs with arguments still return the same exit codes.